The IP address field control in the WinForms DTM UI has naming that misleads readers. Its private helper that raises the focus-transfer event is spelled "OnFocusTransfered", which does not match the event FocusTransferred or the FocusTransferredDirection enum. In the Backspace handling, a local flag is called "bothFieldDataSelected" even though the comment above it says it is true only when the caret sits at the start with nothing selected. I want these names to match what the code actually does, without any change in behaviour, so the keyboard navigation logic is easier to read and maintain.

Right now the key-down handler and the text-changed logic in this IP field control raise focus movement through a private method named OnFocusTransfered. It copies FocusTransferred to a local and invokes it if it is not null. It is called for Home, End, Backspace at the start of the field, the forward and backward navigation checks, the forward move that is not suppressed by followsThirdDigitMove, and the automatic forward move when TextLength reaches MaxLength while the control is focused and the caret is at the end. The misspelling sits right beside the correctly spelled event and enum, so the mismatch is obvious.

The Backspace branch is the more misleading spot. The flag is computed as SelectionLength == 0 && SelectionStart == 0. That means nothing is selected and the caret is at position zero. The name bothFieldDataSelected suggests the opposite, a state where data is selected, which contradicts both the expression and the comment. I will rename it to caretAtStart. The ReadOnly guard and the Backward transfer with TextSelection.None stay as they are.

I am renaming rather than restructuring. One option would be to fold the flag into the if condition directly, but a named local fits the explanatory comment, so I keep it. The method is private, so renaming it only touches call sites inside this class. I will update every call, so no callers outside the class are affected. The FocusTransferred event and the enums keep their names, so subscribers and anyone passing FocusTransferredDirection or TextSelection see no difference. I also want every call site to keep the same direction and selection arguments, including the e.Control ? TextSelection.All : TextSelection.None choices, and to leave the _movedOnThirdDigit bookkeeping alone.

The same tidy-up is worth doing nearby where names mislead. One file has the helper GetDtmSepcificAreaControl, which needs the same spelling fix in its getter call site and in the comment that mentions it. In the button layout code, the local numberOfButtons actually holds the first tab index for the standard buttons, so firstTabIndex describes it better. None of these should change what the code does. Reflection or string references to the old names are unlikely for private members, but a quick project-wide search for "Transfered" and "Sepcific" is still worth doing.

Since this is naming only, tests should confirm nothing changed. Backspace with the caret at index 0 and no selection raises FocusTransferred with Backward and None. Backspace with a selection, or with the caret past 0, does not raise it. ReadOnly suppresses the Backspace move. Typing the final digit at the end raises Forward with All. Existing navigation tests should pass unchanged.